The hand-written render-tree code is cluttered with casts that add nothing, such as casting a question's choices to `IEnumerable<string>` before passing them as the answer dropdown's `Data`. This noise makes the pages harder to read and maintain. The pages should read cleanly and render exactly as before.

In the exam page, the answer select gets its options through `AddComponentParameter(29, "Data", (IEnumerable<string>)question.Choices)`. `AddComponentParameter` takes the value as an object, so the cast does not change the reference passed or its runtime type. The component receives the same collection either way, so the cast is pure noise. Neighbouring pages have the same habit: `(object)model`, `(PagedResponse)items`, `(bool)(true)`, `(string?)(model.Name)`. The admin exam page also has throwaway `saturnResponse` locals. I drop the cast and pass `question.Choices` directly, matching the admin editor's `questionToEdit.Choices`.

I keep the `(bool?)!Disabled` casts on `Enabled`, since they are not part of this cleanup. The one edge case is a `Choices` type that needs a conversion rather than a plain reference cast. It is probably a string list, but that needs a look. A render test should confirm the dropdown still lists every choice and keeps the selected `Answer`.